The measuring commands can only start two kinds of measuring tool today. There is no way to measure along a polygon or to measure an angle. Please add two more measuring commands, one for a polygon and one for an angle, that behave like the existing ones. Each should start its tool on the active graphic view and its document. Also, these handlers use no per-instance state, so a caller should be able to invoke them without creating an object first.

The class holds handlers like OnMeasuringHow1Click and OnMeasuringHow2Click. Each takes an IView, returns early if the view is null, not graphic, or has no document, and otherwise pushes a new measuring tool onto the document's ToolStack. OnMeasuringRightClick edits a fresh MeasuringProperties. None of these read instance fields, so I'm making all of them static. Callers can then wire them up without an instance. Any existing call sites that go through an instance will need a look, since calling a static member through an instance reference does not compile in C#.

For the new polygon and angle commands, I'll add OnMeasuringHow3Click and OnMeasuringHow4Click. They push MeasuringToolPolygon and MeasuringToolAngle, built from the document and the view's ActiveFoil, with the same true flag the stack push takes elsewhere. They keep the same three guards, folded into one condition because each body is a single statement. I still need to confirm that both tool classes exist with a (Document, foil) constructor, and that menu or ribbon entries are hooked up to the new handlers. A test should check that a null view, a non-graphic view, or a view without a document leaves the tool stack untouched. It should also check that a valid graphic view ends up with the right tool type on top of the stack.